The salary-input test seeds its one employee through a small helper that is used only once. It gives the employee a made-up "职员"+code name. I want that record inserted directly in the test, with a readable fixed name, so the test's setup is obvious at a glance.

Right now the test class has a static helper, Person(code). It inserts a Person row with the given code, a name built as "职员" plus the code, c_accid '001', and the current exam ID. Its only caller is SalaryInputComputesFormulaAndTotals_SavesReplacingTheTablesRows, which passes "001". One caller doesn't justify the indirection. The generated name also hides what data the test actually depends on. I'll drop the helper and put the insert straight into the test, with code '001' and the name '张三' written as literals. The exam ID becomes the only bound parameter.

The inserted row keeps the same code, account and exam, so the test should behave as before. The exception is if something later in the test checks the person's name. I still need to look at the rest of this test, and the rest of the file, for any use of the old "职员001" name or of Person. Nothing else has to change. The test keeps pinning down the formula evaluation, the totals, and that saving replaces the table's rows.